The driver tests depend on each other and on the drivers' internals. Some assertions read the drivers' inner tips object directly. Others change shared tip state and never change it back, such as marking a tip mounted or switching on tip checking. One test tears down its own fixture in the middle of the test. Others leave log, config and ini files behind. As a result, tests can pass or fail depending on the order they run in. I want every test to check only behaviour a caller can see through the component, and to leave the environment as it found it.

Several driver tests check internals rather than the component. The XYZ test asserts that xyz.tips.Stop(Tip) returns 0. The SCM4 separation test reads scm4.tips.SeparationDistance. The simulator test takes a reference to scm4.tips, checks that its type becomes TipsBase and that TipsAll is empty, and checks that the same instance comes back afterwards. These tests break whenever the internal layout changes, yet they say nothing about what a caller sees.

Other tests leak state. The SCM4 test calls scm4.MountTip("T1") and asserts that the tip's TipState.MountState is 1, but never resets it. The Callavio test sets IsCheckTip on the tip without clearing it. The tips tests call MountTip and LoadTip as setup. Because GetTipByType hands back tip objects that other tests probably share, any of this can carry into later tests. The close test calls the class's own Dispose() partway through, even though the test runner will call it again at teardown.

My approach is to check public results. For stop, I call xyz.Stop() and expect false. The component stops Z on all tips at once, and this driver always refuses that. For the simulator, I aspirate 10 on T1, switch the simulator on, and call HomeAll. Ch(1).Volume should still be 10, which shows the real head was not touched. After switching back, HomeMove("T1") should bring the volume to 0. That proves the real driver is active again without comparing instances.

I drop the MountTip assertion and the SeparationDistance read. The tips tests stop mounting and loading tips first and drop the follow-up aspirations of 20, so their expected volumes change: 150, 110 and 90 in the single-channel test, and 35 in the multi-channel test. The Callavio test puts the IsCheckTip change in try/finally. The close test calls scm4.Close(), and the GetAirPressureValue and HomeMove calls after it must still fail. The log test uses a config file with a unique name. In a finally block it resets the log4net repository, deletes the config and test.log, and removes Logs only if the test created it. The ini test deletes its temp file in a finally block. The stronger guarantee is that each test passes when run alone or in any order.